The tree and Gantt tests that build a column-header popup menu by hand do not resolve their type names cleanly. The short names for the tree list's popup-menu event arguments and its menu class can be read as something else in this file. The file should build without ambiguity and keep checking the same things. On the tree, "Gravar Novo Layout" must be enabled once layouts are on. On the Gantt, a right-click on the header must offer "Exportar para Excel".

Today the test file imports DevExpress.XtraTreeList and writes PopupMenuShowingEventArgs and Menu.TreeListMenu by their short names. In the Gantt case the statement declares a local called menu and then uses Menu.TreeListMenu in its own initializer. Visual Basic ignores case, so that qualifier probably binds to the local being declared and not to the namespace. PopupMenuShowingEventArgs is also a common DevExpress name. It probably also exists under the grid namespaces, which may be imported at project level, so the short form can be ambiguous as well.

I could rename the local or add an import alias. Renaming only fixes the Gantt case and leaves the event-args ambiguity in place. An alias adds another name a reader has to look up. Writing both types fully qualified, DevExpress.XtraTreeList.PopupMenuShowingEventArgs and DevExpress.XtraTreeList.Menu.TreeListMenu, makes both construction sites unambiguous. The file-level import then has no use, so I drop it. That stops the namespace pulling conflicting short names into the file. The DevExpress.XtraTreeList.Nodes import stays, because the node types still need it. I still have to check that nothing else in the file uses a short name from DevExpress.XtraTreeList, or that code will stop compiling once the import is gone.

Behaviour does not change. The event args are still built from a TreeListMenu, the hit info at point (5, 5) and that same point. They are still passed through Chama16 to TreeList_PopupMenuShowing or GanttControll_PopupMenuShowing. The existing assertions already cover what matters. On the tree, the "Gravar Novo Layout" item must be enabled after AtivaConfiguracaoLayouts. On the Gantt, "Exportar para Excel" must appear among the menu captions. These tests compiling and passing is the check.